Running `set sqlterminator ;` in a script fails to put the statement terminator back to a semicolon after it was changed, for example to `!`. Later statements ending in `;` are then not ended as expected. Scripts that switch the terminator away and back need this to work as in SQL*Plus.

Today the SET command handler cleans up `ModifiedSQL` by removing continuation characters, trimming it, and then calling `TrimEnd(';')`. That last step drops every trailing semicolon. For `set sqlterminator ;` the semicolon is the value itself, so once it is stripped the command reaches the word split with no value. The terminator is probably never restored. I still can't drop the trimming outright, because `set pagesize 10;` depends on it to remove the terminator that ends the command.

I'll tell the two cases apart by what comes right before the final `;`. When whitespace precedes it, the `;` is its own word and is the value, so I keep it. In every other case I strip trailing semicolons as now. A `;` written as a separate token after some other value would now be kept as if it were a value. That seems unlikely to matter, but I should check. The test should switch to `!`, run a statement, switch back with `set sqlterminator ;`, and then confirm that two `;`-ended selects each return their row with no messages.